Trigger volumes in the scene-building code are set up by hand over and over. Each one repeats the same Ignore Raycast layer, trigger box and component setup, and the only shared helper sits in one file and cannot configure the component it adds. Levels should build trigger areas in one consistent way, with per-area settings, so new areas stay short and behave the same.

This file holds a private Trigger<T> helper restricted to PM2AreaPlayerTrigger subtypes. It creates the object, puts it on the Ignore Raycast layer, adds a fixed 4×3×4 trigger box and adds T with no way to set its fields. Meanwhile the level builders in another file copy the same four lines by hand for the crouch tutorial area and the boiler-room game-var setter, because they need to configure the component's fields. Sectors repeat the pattern too, with a different box size.

I'm moving the helper next to Obj, Box and Waypoint and widening it. The constraint loosens to Component, it takes an optional init action, and it takes box size and height parameters whose defaults match today's 4×3×4 at y = 1. The plain Trigger overload keeps its signature and passes y by name, so existing calls here still resolve. Once that lands, this file's copies go, because two private definitions would clash in the same class. I should check that every remaining call in this file still binds to the new overloads.